When spending fuel fails after a battle ends, the error dialog shows the raw server error key instead of readable text. The same happens at the battle arena building. Players should see a localized message they can understand.

Right now, in GameEndMenu the failure callback of RadarService.Instance.SpendFuel passes error.ErrorKey straight into DialogScreen.ShowInfo. This happens for the SingleCampaign case and for the shared RadarMissions and AsynchronousPvP case. The key is an identifier, not display text, so the player sees something like an internal code. The battle arena building renderer does the same with result.ErrorKey in its error handler. The fix is to wrap each key in Localization.Get before handing it to the dialog.

I could have made DialogScreen.ShowInfo localize its own input. But it probably receives already-localized strings elsewhere, and translating those a second time would be wrong, so I resolve the key at each call site instead. The success callbacks only write the key to Debug.Log, so they can stay as they are. One thing still needs a look: what Localization.Get returns for a key that has no entry. A test should check that a known fuel error key appears as its translated text in the dialog.